The `UserInterfaceDensity` value that stands for the regular, non-compact density is being renamed from `Default` to `Normal` across the bar controls. Several places still refer to it by the old name. Among them is the ribbon layout check that snaps measured heights to a 6-pixel grid. These references need to use `Normal` so the code builds and the 6-pixel snapping still applies at regular density.

Right now the measure code rounds the actual width and height away from zero. It then aligns the height up to the next multiple of 6. This happens only when the owner exists, `LayoutMode` is `RibbonLayoutMode.Default`, `UserInterfaceDensity` is the regular density, and `VariantSize` is not `Small`. That density check names `Themes.UserInterfaceDensity.Default`. With the enum member now called `Normal`, that reference no longer resolves. Whichever member the name happens to point at decides when snapping happens. So it has to be the member that means regular density, not some other value.

I'll replace the name in place and keep the rest of the condition exactly as it is, including the `RibbonLayoutMode.Default` check, which belongs to a different enum. The same rename also has to reach the default metadata on `DockableToolBar` and `RibbonGroupOverflowButton`. I should search for any remaining `UserInterfaceDensity.Default` uses, including in XAML. A test should check that a regular-density, non-small item in default layout gets a height that is a multiple of 6. It should also check that other densities keep their rounded height unchanged.